The ThreePhaseBasic panels each build their DLMS protocol object differently. Some pass a port mode such as DLMS_PREP, others use ProtocolName or ProtocolType values. This panel should open the meter connection the same way as its siblings, so the module builds against one protocol selector and talks DLMS consistently.

Today this panel constructs Protocol.Protocol with Protocol.Protocol.PORT_MODE.DLMS_PREP. That is a port-mode enum value named for prepayment DLMS, not a plain protocol selector. The sibling panels in ThreePhaseBasic are moving to a single form: an int cast of Protocol.Protocol.ProtocolList.DLMS. One currently passes ProtocolName.ProtocolDlms_3Phase and another passes ProtocolType.ProtocolType.DLMS. Leaving this file on PORT_MODE would keep a separate dependency alive and could pick a prepayment-specific mode in a three-phase basic tool. So I'm aligning it with ProtocolList.DLMS rather than keeping a per-file choice.

The rest of the setup stays as it is: RS485 from the COM section, and MeterNo and PriAddr from Config. I should probably confirm that the int-taking constructor treats ProtocolList.DLMS the way this panel expects. That includes the handshake and any prep-specific behaviour the old mode may have enabled. A test should check that this panel's read and write still connect with DLMS over both RS485 and the optical link, with SleeppingTime and WaittingTime applied as before.